Two generation problems need fixing. When PlacePlayer runs on a generator that has not made a level yet and the tilemap is empty, it falls back to regenerating with the stored level parameters. Those are all zero or unset at that point, so nothing useful gets built and the player cannot be placed. In that case a fresh generator should build the first level and place the player on it. Separately, several enemies on the same walkable run all spawn at the same start cell and stack on top of each other. They should start at different places.

PlacePlayer handles an empty tilemap by logging "No tiles found in the tilemap.", calling GenerateLevel with the fields that GenerateLevel keeps from its last call, and then calling PlacePlayer again. That works once a level exists. On a fresh instance, though, fields like minRectangles, maxRectangles, targetAvgWidth, MaxX, MaxY and numberOfEnemies still hold their defaults of zero. The fallback then regenerates with an empty parameter set. The recursion has no depth limit, so this can keep going.

The simplest fix is to give those fields initial values equal to the first level's parameters: 1.5 for minPrefabDistance, 4 to 5 rectangles, 3 by 3 average size, 3 good and 2 bad prefabs, distances 0.5 and 3.5, one enemy, MaxX 10 and MaxY 6. GenerateLevel overwrites them as soon as it runs, so behaviour after the first real call stays the same. I could add a separate "has generated" flag with a hard-coded first-level call in PlacePlayer. That would duplicate the numbers in a second place, and the field initialisers already act as the "last used" values. I'll update the comment on the fallback to say that before any call it uses the first level's values.

For enemies, the spawn loop retries up to 10 times while the start or end world position collides with the tilemap. Inside the loop only the world positions are recomputed from startPosition and endPosition, and neither changes. So the loop either passes on the first try or repeats the same failing check until attempts reaches 10. Every enemy on a run probably gets the same startPosition, which is why they stack. I'll pick startPosition inside the loop with UnityEngine.Random.Range(0, eligibleGroup.Count - 2). The integer overload excludes its upper bound, so the start lands at least two cells before the group's last index. Each retry then tries a new start, and enemies on one run spread out. The end stays fixed, so an end inside tiles still fails all ten tries.

Edge cases: a group with two or fewer cells gives Range an upper bound of zero or below. How such small groups reach this code, and what Range returns for them, still needs a look. The check after the loop is `attempts < 10`, so an enemy is skipped whenever the loop ran ten times, even if the tenth try was free. I'll make the comment there describe that exactly.

Tests should pin down both behaviours. First, instantiate a new generator, clear the tiles, call PlacePlayer, and assert that cells exist and the player sits at the start point. Second, generate a level with several enemies (four, say) and assert that the enemies' EnemyMovement start x positions are not all equal.